Category maintenance rejects or accepts names wrongly. The duplicate-name check should reject a name only when a different category under the same parent already has it. A name used under another parent should be allowed, and re-saving a category unchanged should not complain about its own name. Several related faults also need fixing. A failed delete of a task or event reports success once the rollback runs. The "Default" edit option can lose its value. An empty config file is never flagged.

The duplicate check for a category name loads categories whose CategoryName equals sCatName and whose ParentCategory is NotEqual to the edited category's parent. That is backwards. It finds clashes under other parents and misses real clashes among siblings. It excludes the record being edited only through the parent condition. I will match on the same parent and add a NotEqual condition on IncidentCategoryKey, so the category cannot clash with itself. This covers both add and rename through one query. The test should check three things: the same name under the same parent is refused with the "already used" message, the same name under a different parent is accepted as a new node, and saving an unchanged category produces no message.

In the delete-task and delete-event paths, the failure branch assigns res = Rollback(...). That probably replaces the failed result with the rollback's success, so the caller sees success. Accumulating with += keeps the earlier failure. The dialog code elsewhere has the same pattern in its event, task and detail deletes and needs the same fix.

For the "Default" edit option, the value is built with string.Format on the localized string. If that string has no placeholder, the item value is probably dropped silently. If it has stray braces, Format could throw. Plain concatenation with a space avoids both problems. The display wording changes slightly, and the dictionary key used to pick the option changes with it, so I should check what reads dicEditOpt. Finally, oConfig.Items.Count < 0 can never be true, so the "Check Config File" message never shows. Testing for == 0 is what was meant.